The generated sphere-patch mesh leaves out the right and bottom edges of the picture. With 4 segments the grid stops at 0.5 instead of 1, so texture coordinates never reach 1 and part of the image never appears. The mesh should span the whole picture, from -1 to +1 on both axes, for any segment count.

CreateUniformGrid puts only `segments` points on each axis, stepping by 2/segments from -1. The last point is therefore 1 - step, which is 0.5 with 4 segments, and the grid never reaches +1. GenerateQuads is then given horizontal_segments and vertical_segments as its row and column counts, so it builds (segments - 1) squared quads. The outer strip of the image is lost. The fix is to loop inclusively so there are segments + 1 points per axis, and to pass horizontal_segments + 1 and vertical_segments + 1 to GenerateQuads so its r*cols+c indexing matches the new row length. I keep the step as 2/segments rather than shrinking the range, because then the endpoints land exactly on -1 and +1.

Quad counts change: 4 segments now gives 4x4 quads, 64 vertices, and the default mesh grows to 39*30*4. Tests should assert these counts and that S and T span exactly 0 to 1. They should also confirm the grid centre still maps onto the sphere along the summed yaw; with the wider rows that centre sits at index (1*4+1)*4+2. Other callers of GenerateQuads probably need a look for the same row-count assumption.